The design-time metadata test for UltraWebMenu checks the "CSS Classes" category on the wrong property. It asserts on CssClass when the check should cover DisabledClass, so the test does not confirm how the menu's own class properties appear in the property grid.

The test reads property descriptors from TypeDescriptor for UltraWebMenu. It checks the description and category of TargetUrl, then asserts that the "CssClass" property has the category "CSS Classes". CssClass is probably a general web-control property, and its category comes from a base class or an override. That makes it a poor way to confirm that the menu's own styling properties are grouped under "CSS Classes". It may also fail if CssClass keeps the framework's default category. DisabledClass is a menu-specific class-name property, so it is the better subject for this assertion.

I am changing only the property name in that one assertion and keeping the expected string "CSS Classes". The TargetUrl checks and the TreeClientSideEvents NodeClick description check stay as they are. I still need to confirm that DisabledClass exists on UltraWebMenu and carries the "CSS Classes" category attribute. Otherwise the indexer returns null and the test throws rather than failing cleanly.